The sound reduction lookup for a glass configuration never works. As soon as it reads the first row of the v_GlasConfiguration view, it fails, because it cannot find the column it asks for. No configuration ever gets its R_w, C and C_tr values, even when a matching forward or reverse key is stored. The lookup should read those rows correctly and return the stored acoustic values whenever the configuration hash matches either key.

The method fills a DataTable from a query that selects [GlasConfigurationKey], [GlasConfigurationReverseKey], [R_w], [C] and [C_tr]. It then indexes each DataRow with those same bracketed strings, such as dr["[GlasConfigurationKey]"]. The brackets are only SQL identifier quoting. The columns in the result table are named without them, so DataRow's string indexer cannot find a column called "[R_w]". I expect it throws on the first row, before the key comparison runs. The match against configurationHash and the SoundReductionResult construction are therefore never reached.

The fix is to index by the plain column names: GlasConfigurationKey, GlasConfigurationReverseKey, R_w, C and C_tr. I keep the brackets in the query text, where they belong. I also considered indexing by ordinal (0 to 4). That would work, but it ties the code silently to the select order, and names read more clearly. Both branches build the result the same way, the forward match and the reverse match. Both need the same correction, or one direction would still fail. The leading-zero handling on BackwardKey and the hash normalisation stay as they are.

A test should put a row into the view, or into its backing table, and check several things. A configuration whose hash equals the forward key should return HasValues true with the stored R_w, C and C_tr. One that equals only the reverse key should return the same values. A hash that matches neither key should return HasValues false without throwing. Convert.ToDouble on the stored strings may depend on the culture, and that probably deserves a look too.